Step actions take their auto-play and skip callbacks as the generic `Func<IEnumerator>`. We want them to use a dedicated named delegate type for coroutine-producing callbacks instead, without relying on that generic. Existing step definitions that pass lambdas or methods should keep working unchanged.

Today `StepAction` stores `_autoPlayAction` and `_pressSkipAction` as `Func<IEnumerator>`. Both constructors accept that type, and the two-argument one passes null for the skip action. I want one explicit delegate type that takes no parameters and returns `IEnumerator`. Probably this avoids leaning on the generic `Func`, which may not suit the runtime or build profile, and gives coroutine callbacks a consistent name across the project. I will define that type in its own place rather than nest it in `StepAction`, because other classes likely need it too.

Invocation syntax such as `_autoPlayAction()` stays the same for consumers. Lambdas and method groups still convert implicitly. However, any caller that holds a `Func<IEnumerator>` variable and passes it in will no longer compile, so I need to check those call sites and other code that reads these fields. The null skip action from the shorter constructor must stay null. A test should build a `StepAction` from a lambda, invoke `_autoPlayAction` to get a working enumerator, and confirm `_pressSkipAction` is null when omitted.